The numeric spinner control still uses placeholder local names in two places. In its commit-on-lost-focus logic there is a variable called flag, and in the layout routine RefreshChild there are num, num2 and num3. Someone reading the code has to trace each one back to work out what it means, for example whether flag marks a change since focus or a change made by the setter. I want these locals to have descriptive names, with behaviour left exactly as it is, so the value-changed notification and the button layout are easy to follow and safe to maintain.

When focus is lost, the commit code clamps the parsed value to Minimum and Maximum. It then compares the result with valueOnGotFocus and stores that comparison in flag, and it compares the result with valueInternal and stores that in changedBySetter. The two booleans sit next to each other, and only one has a meaningful name. So a reader cannot tell at a glance which one gates onValueChanged. I'll rename flag to changedSinceFocus. That name pairs with changedBySetter and matches the existing comment about a second LostFocus not reporting the same change again. The condition stays character-for-character the same apart from the name.

RefreshChild computes three sizes. num is half of base.Height, and it is the height of each arrow button. num2 is the button width, worked out as 1.5 times that height, rounded. num3 is the text box's left inset, scaled by My3DUtil.GUIScale. I'll name them buttonHeight, buttonWidth and textLeft. The existing comment about Height 18 giving 9-high, 14-wide buttons then reads directly against the variable names.

This is purely a local rename. No field, signature or expression changes, so nothing outside the method has to change. The edge cases still hold as before: the Math.Max(2, …) floor on the text width, and btnDown placed at buttonHeight below btnUp. A test can set Height to 18 and check that the buttons are 9 high and 14 wide. It can also check that onValueChanged fires once on a changed LostFocus and not again on a second one.